The test suite refers to components and their data folders by bare numbers such as "010", "009" and "016", and by issue numbers in class comments. Readers cannot tell what these mean. The tests and their fixture folders should be named after the components they exercise, so they stay readable without outside context.

PrinterPackingTests opens with a comment "Issue 14: the pack tab (010 PrinterPacking)". Its MakeCmb helper loads block.stl from data/010 under the test base directory. Both the issue tag and the numeric folder mean nothing to someone reading only the test project. The same pattern runs through the sibling test classes, which use data/009, 016, 015 and 002 and refer in comments to "013" or "012/013/014". I'll give each test data folder the component's name: PrinterPacking here, and PackMethods, ButtonPanel, StatusFileTypes and commonnet in the others. I'll drop the issue prefixes from the comments and replace the numeric references in comment text with component names.

The folders themselves have to be renamed too, probably along with whatever copies them into the output directory. Otherwise the path lookup finds nothing and openSTL fails. That should surface as the existing Assert.Equal("", ...) on openSTL failing. The tests need no new assertions. They just need to pass as before with the files found under the new folder names.